When the Mechazilla tower swings a Starship out on its arm, the ship lands too close to the tower's base. The High Bay trailer cannot reach a ship parked there, so rollout and stacking break. The swung-out ship needs to sit clear of the base, within the trailer's reach.

In the tower construction, the x offsets for the stack, sx = -1.2, and for the tower column, tx = 2.2, set where everything stands. The arm pivots sit on the column and swing the ship out from the stack's axis. With the column only 3.4 from the stack, a ship swung about 78° out ends up close to the tower's base. The trailer cannot get to it there. I push the stack and the column apart: sx becomes -2.4 and tx becomes 3.0, so the pivots stand 4.2 from the axis. I keep mount, rb and the scale s as they are. I also leave the sizes of the column box and the concrete mount box alone, since they are placed from sx and tx and move with them. I add a comment that explains the 4.2 spacing.

Anything else that assumes the old offsets probably needs a check, such as arm lengths, the chopstick catch positions, or a camera framing. The important test is the High Bay flow: assemble a ship, let Mechazilla roll it out and stack it, and check that it ends with the ship ready on the tower and Mechazilla no longer busy.